The exotic gameplay mode has no test coverage. Once it starts, gravity should be off, and tilting the device should move the character sideways along its own right axis. A regression test should pin this down so future changes to the mode can't silently break it.

The test class already has scenario tests built on StartLevel, Play("wait …") and CharacterManager.manager. I can reuse that pattern. I load the Tutoriel level and record the character's position. Then I call startExotic on its CharacterExoticGameplay component and set Input.acceleration to a pure x tilt of 1. After one second of play, I check two things. Physics.gravity should be exactly Vector3.zero. The displacement projected onto the character's own right vector should be small and positive.

I project onto transform.right rather than comparing world x because the character may be rotated, and the tilt should act in its local frame. That makes the check sensitive to a local-versus-world mix-up in the translation. The 0.08 to 0.12 range probably reflects the expected speed with some slack for frame timing. I still need to confirm that value against CharacterExoticGameplay's movement code before relying on it.